Field display names are looked up from a doctype display-setting container. Today whichever doctype setting comes first is used, even if it belongs to an unrelated doctype or has an empty name. The label should come from the profile's own doctypes, and blank names should be skipped so the fallback applies.

Right now, once `fbService.GetSettingContainer(fieldId, null)` returns a container, I take `container.DoctypeSettings.FirstOrDefault()` and, if it is not null, copy its `DisplayName` without any check on the name. That has two problems. The setting can belong to any doctype, not just one in the current profile, so the label depends on storage order. And if the setting's `DisplayName` is null or whitespace, it still overwrites `displayName`, which seems to skip the intended fallback to the field's display name or name.

Instead I'll walk `profileDocs` in order and look up each one with the container indexer, `container[doc.Id]`. I stop at the first setting that is non-null with a non-blank `DisplayName`. If nothing matches, `displayName` stays as it was, so the fallback still applies. Because profile order now sets precedence, a test should cover three cases. First, two profile doctypes where the first has a blank name. Second, a setting that exists only for a non-profile doctype, which must be ignored. Third, an empty `profileDocs`. I still need to check that the indexer returns null for a missing id and does not throw.